The bridge code that upgrades older models still refers to the part type through the short `Common.PartEnumType` path and its `INTRINSIC` member. That no longer matches how the part-type enum is used elsewhere in the presentation layer, where neighbouring bridge and visual code is also moving to `PartEnumType.Visual`. The upgrade steps should resolve the enum unambiguously and use the same member as the rest of the code. These steps are the "Tapped" trigger fix-up and the carousel shadow and flat-background properties. Otherwise upgraded models end up typed inconsistently.

Today this bridge code does three things with the part type. When a trigger's `EventName` is "Tapped", it sets `EventType` to `Common.PartEnumType.INTRINSIC`. For a carousel it looks in `refColModel.Properties` for a property named `CAROUSEL_SHOW_SHADOW_DEFINITION_NAME` whose type is also `INTRINSIC`, and it creates one with that type if none matches. It does the same for the local "BackgroundFlat" property. The short `Common.` qualifier depends on how the enclosing `SellaNex.Presentation.ViewModel.Bridge` namespace resolves it. Presentation code also imports `SellaNex.Presentation.Common`, so the qualifier is probably ambiguous or points at the wrong place. Other files are switching their part-type comparisons to `PartEnumType.Visual`, and this file has to follow or it stops agreeing with them.

I will write the full `Model.Common.PartEnumType.Visual` at all five sites. That path ties the reference to the model's enum. Adding a using is the other option, but it could clash with other `Common` namespaces already in scope. The match rule stays the same. Name and type must both agree, and a same-named property of another type still does not count, so a second property is added. The comments describing that behaviour stay valid. The `Visuals.Carousel` using appears unused, so I am dropping it. I need to confirm nothing else in the file depends on it.

One edge case needs care. Models saved earlier carry whatever value the old member had. If that value is not the one `Visual` maps to, an existing shadow or flat-background property will not match and a duplicate gets added. The enum's numeric values and how they are serialized still need a look. A test should upgrade a carousel that already has these properties and check that no duplicate appears. It should also upgrade a fresh carousel and check that both properties are created with the `Visual` type. Finally, it should confirm that a "Tapped" trigger comes out with `EventType` set to `Visual`.